The startup version check is covered by a test only for the older 0.9-style application, which announces a newer release by speech. The 1.4-style GoodGUI form reports it differently, in a dialog, and nothing tests that. We want the same scenario checked for both application styles so the 1.4 path cannot break unnoticed.

Today Start09WithCheckVersionSaysANewerOneIsAvailable writes version "1.5S" and builds an ini with Setup.Ini("", true, "", false, null). It flips "Check Version At Startup" to True and starts ColoredRowTestApp.Form1. It then waits for the spoken text "GoodGUI Version 1.5 now available". The 1.4 application, GoodGUI.Form1, reports the same event with a dialog instead of speech, so this test cannot simply reuse that wait.

Rather than copy the whole test, I'll make it a Theory over a bool v14 and rename it to drop the "09". For v14 the third and fifth Setup.Ini arguments swap, null and "" instead of "" and null. This probably selects the 1.4 layout and is worth a check against Setup.Ini. The Ui factory needs a cast to Form so both form types fit one lambda. For 1.4 I assert with Ui.WaitFor, up to 60, that exactly one dialog is open and its "label1" reads "GoodGUI version 1.5 is available at". Checking the count first keeps the index access safe. The 0.9 case keeps the old WaitSaid check.